The character controller script is hard to maintain. The lane offset appears as a literal -1.75 in several places, while the right-hand side already uses the shared offset. Changing the lane width therefore means hunting down scattered numbers, and it is easy to end up with lanes that no longer mirror each other. There are also vague local names, an unused local and redundant casts that make the turn and camera-intro code harder to read. I want this cleaned up with no change in gameplay: same lane positions, same turns, same camera intro, same best-distance saving.

Right now the lane geometry is expressed two ways. `posRightRef` is set from `refOff` in the start-up path and in the reset path. `posLeftRef` gets a literal `-1.75f` in both places and in its field initializer, and the right-hand field initializer is a literal `1.75f` as well. The Y-long turn branches do the same thing: `yLngTurnOff = refOff` from the left lane, but `-1.75f` from the right lane. This works only because `refOff` is probably 1.75. As soon as someone tunes `refOff`, the right lane and the left-to-right turn offsets move, and their mirror images don't. So the cause is plain duplication of a value that already has a name.

The fix is to express every lane-offset literal as `refOff` or `-refOff`, in the field initializers, in both re-initialisation blocks and in both `YLngTurn` branches. I'd rather do that than leave the initializers alone and rely on the start-up assignment overwriting them. The fields are public, so the initializer is the value people see and reason about, and it should say the same thing as the runtime code. One thing I still need to check is the declaration of `refOff`. A C# field initializer cannot reference a non-static instance field, so `refOff` must be a const or static for this to compile. If it isn't, I'll have to adjust its declaration too. Because these fields are serialized, an inspector value could differ from the initializer. The start-up code reassigns them anyway, so runtime behaviour is unchanged either way.

The rest is readability with no behaviour change. In the camera intro path, `tt` becomes `remaining`, because each component is the distance still left to `p2` on that axis, signed according to the `xdir`/`ydir`/`zdir` flags. The comment that explains those flags gets reworded to use the new name. The logic stays identical. An axis whose remaining value is `<= 0` pins to `p2`. Otherwise it lerps by `moveDir` scaled with `speedMove * Time.deltaTime`. The path is done when x and y are under 1 and z is under 0.2. In the hit handling, `temp` becomes `bestDistance`. The save still happens before the life is taken, and only when the current distance is strictly greater.

In the turn setup, `rotDir` is computed from `Quaternion.LookRotation(turnDir)` and never used there, so it goes. A side benefit is that it can no longer produce Unity's zero-vector look-rotation log if `futurePoint` equals `currPoint`. I need to confirm that the later `transform.rotation = rotDir` lines in other methods use their own local, not this one. The casts `((Transform)this.transform).gameObject.GetComponent<CharacterController>()` and `((Transform)characterController.transform)` are redundant, since `transform` is already a `Transform`. They simplify to `GetComponent<CharacterController>()` and `characterController.transform`, and `this.transform` passed to `SendToHero` becomes `transform`. On a MonoBehaviour, `GetComponent` on the component and on its game object resolve the same component, so `myController` is unchanged.

Nothing outside this file should need to change, because no public names or signatures move. The stale "+1.75." comment near the turn offsets can stay as explanatory text, though it now describes `refOff`.

For tests I'd pin down behaviour rather than structure. After start-up and after a reset, `posLeftRef` should equal `-posRightRef`, and with the current `refOff` the lanes should sit exactly where they did before. For `YLngTurn` and `YLngRtHalf`, starting from the right lane should give `yLngTurnOff == -refOff`. The camera intro should reach `doIntro1Done` in the same number of frames for a fixed delta time. The best distance should be saved only when the run's distance exceeds the stored one.